When a user picks a data-pushing period under one minute, or picks a period while pushing is disabled, the offset box is disabled and shows "0". The saved offset keeps its old value, though, so the device can still get an offset that the screen says is zero. The stored offset should follow what is displayed.

In the period-change handler, I compute newPeriod from the combo text and compare it with orgPeriod from pushingCfg. When newPeriod is at least 60 and pushing is enabled, the offset box is enabled. Otherwise it is disabled and its text is set to "0", but pushingCfg.Offset is left alone. The stored offset is probably written only from the offset box's Leave handler, and that handler never runs for a disabled box, so the old value survives. I want to clear pushingCfg.Offset in that same else branch. I only do it when orgPeriod differs from newPeriod, because then the change came from the user picking a period. If the handler simply runs again with the same period, the stored offset stays untouched.

The sibling controls have the same logic and need the same fix. A test should start with pushing enabled, period 300 and offset 30, then select "30 sec". It should assert that the box text is "0", the period is 30 and the stored offset is 0.